On the user-specified discount screen (F4), picking the price type "Rate" from its drop-down leaves keyboard capture held under Mono. Whatever the user then types into the discount value box is lost, so a 5 % discount is not kept as 5. Closing the drop-down after a choice should give the keyboard back, so the value typed next is entered and saved as typed.

Under Mono, a drop-down that closes without being properly dismissed seems to leave the application's internal keyboard capture pointing at the popup. The next keystrokes go nowhere, and the discount value box never gets them. The fix probably belongs in the shared UComboBox popup close path, or wherever the popup is hosted, so that closing releases capture every time, whether a selection closed it or ClosePopup did. Patching the discount form alone would leave every other combo with the same fault, so I want the release in the component. The form code may need only a small change, or none.

The test should copy what a user does. It logs in, opens menu "190111", calls ShowPopup on cboPriceType, sets SelectedIndex to 1, calls ClosePopup, and pumps messages in between. Then it reads Application's non-public static KeyboardCapture by reflection and asserts that it is null. That reflection depends on Mono internals, so the test will break if that property is renamed.